The kit shop scene is out of step with the shared code that other scenes now use. Its oyaji download step reads the server's file response with the old stream-reading calls. It also waits for a network state that probably no longer signals a finished request, so a completed download may never go on to the decompress step. The tree tutorial dialogs in this scene point at extend-cage page messages instead of the tree tutorial text. The scene should build against the reworked networking and tutorial definitions, finish downloads reliably, and show the right tree tutorial pages.

Right now, handling response 202010 reads an int size with `din.ReadInt()` and then `din.ReadBytes(fileSize)`, and saves the bytes to `currentDownloadFile`. The stream reader now takes an extra boolean on these calls. The laboratory menu scene already passes `true` to `ReadInt` and `ReadUTF8`, so I match that for the size field. For the payload I call `ReadBytes(fileSize, false)`, because the file data is raw content and not a number. I still need to confirm in the stream class what the flag actually toggles. If it is byte order or decoding, the wrong value would corrupt the saved file without any error, so that is the thing most worth checking.

In the `DOWNLOAD_OYAJI` state, the scene waits until `networkManager.state` is no longer `CONNECTING` and then switches on that state. It starts decompressing on `CONNECTED`. The laboratory menu now treats `NetworkManager.State.NONE` as the success state after connecting, where it used to use `SUCCESS`. So I change this case to `NONE` rather than add a separate mapping in this scene. That keeps the two scenes consistent. I also need to look at the other cases in that switch to make sure the error branches still line up with the states the manager now reports.

The two tree tutorial dialogs use `GametutorialPageMessage.EXTEND_CAGE_3_1` and `EXTEND_CAGE_4_1`, which look like copy-over from the cage tutorial. The laboratory scene now uses `TutorialConst.TUTORIAL_MESSAGE_TREE_2` for its step, so this scene's messages should be `TUTORIAL_MESSAGE_TREE_3` and `TUTORIAL_MESSAGE_TREE_4`. The `NEXT` and `BACK` buttons and the state transitions stay the same.

A test should cover three things. A fake 202010 response with a known length should round-trip byte for byte into the saved file. A download that ends in `NONE` should reach decompression. Each of the two tree tutorial steps should open the expected page.